In the HTTP GET helper that deserializes a JSON response, the local names are misleading. The response stream is called streamReader, the StreamReader is called reader, and the JsonTextReader is called text. Give each local a name that matches its type, so the read path is easy to follow when debugging.

The generic GET method sends the request through _client. On a successful status it opens the content as a stream, wraps it in a StreamReader and then a JsonTextReader, and hands that to _serializer.Deserialize<T>. The behaviour is fine. The trouble is the naming: a Stream is named streamReader, the actual StreamReader is named reader, and the JsonTextReader is named text. Anyone reading the nesting has to keep translating. I'll rename the three locals to responseStream, streamReader and reader, so each name follows its type. I'm also tidying other misleading locals in this batch of renames.

This is a pure rename. The using nesting, the disposal order, the cancellation token passed to GetAsync and what gets returned all stay as they are. I'm deliberately not restructuring anything here, such as collapsing the usings or changing ReadAsStreamAsync, so that the change stays behaviour-neutral and easy to review. No new test is needed. Existing tests that deserialize a successful response should pass unchanged, and a compile confirms no reference was missed.